Several UI panes in the paint add-in convert the same WinForms bitmap resources (the move-instruction and target icons) into WPF image sources. Each one does it with its own copy of the GDI handle dance and its own gdi32 import. This duplication is error-prone: any pane that forgets to release the handle leaks GDI objects, and fixes have to be made in several places. A single shared conversion should be used everywhere, so that the icons look the same as they do today and handle cleanup is handled in one spot.

In this pane, the code that builds TargetAssociations makes the move-instruction icon from RibbonImages.RsMoveInstructionL and the target icon from Properties.Resources.RsTarget. For each one it calls GetHbitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap sized to the bitmap's own Width and Height, and then calls a private DeleteObject P/Invoke. Another pane repeats the same sequence for its paintLData list. UCModifyInstruction already has GetImageSourceFromBitmap, which takes a Bitmap, calls GetHbitmap and, according to its comment, converts the bitmap at its own width and height. That matches what the inline copies do, but the helper is private today.

My plan is to make that helper internal and route every call site through it, rather than writing a new utility class or keeping one of the local copies. This keeps the code in one place, and each pane can drop its own DeleteObject import. Before I delete the local imports, I still need to read the rest of the helper to confirm that it releases the handle it creates. If it doesn't, the leak would just move into shared code. I also need to check that no other code in these files still calls DeleteObject. The Bitmap resources are still passed in by the callers, so the icons keep their current size. The return type is BitmapSource, which satisfies both the ImageSource tuple slot and the BitmapSource local in the other pane.

A useful test calls GetImageSourceFromBitmap many times in a row and checks that the process's GDI object count does not grow. It should also assert that the returned source's pixel size matches the input bitmap's Width and Height.